The block that rebuilds CharactersCreated from PlayerPrefs, inside the loop over CharacterPresets, names its temporary `cc1`. The numeric suffix hints at a sibling variable that isn't there and makes the code harder to read. Rename it to a plain name and leave behaviour untouched.

For each preset in CharacterPresets, the loop checks two things: PlayerPrefs has a key matching the preset's gameObject name, and CharactersCreated has no entry whose CharacterPrefab is that preset. When both hold, it builds a CharacterCreated, sets CharacterName from the stored string, sets CharacterPrefab, and adds it to the list. The local holding it is called `cc1`, but no `cc2` or other `cc` exists in this block. The suffix is noise and suggests a pairing that isn't real.

I'll rename the local to `cc` in all four places inside the if-block. The variable is scoped to that block, so nothing outside it needs to change. I'll probably check that no other `cc` is declared in the enclosing method. If one is, C# will report a scope clash at compile time, and I'll pick another name. The lambda parameter `c` is a different identifier, so it doesn't conflict. No test is needed beyond compiling, since the logic, the Exists guard and the PlayerPrefs reads all stay exactly as they are.